A player whose nickname is shorter than two characters breaks the display of the player list, because building the masked nickname throws an error. Such names should appear as they are, so that the list still shows and longer names are still masked.

Right now the masked nickname is built by joining `Substring(0, 2)`, then "**", then `Substring(iCount - 2, 2)`, where `iCount` is the length of `m_strNickName`. The comment beside it already admits that a name under two characters throws. For a one-character or empty name, the first substring asks for more characters than exist, so it throws. Because of that, `SetNickName` and `SetActivityScore` are never reached for that position. The cause is the missing length check, not the masking rule itself.

I'm adding a conditional on `iCount < 2` that passes the name through unchanged, and otherwise keeps the current masking. That leaves the existing masking behaviour alone and avoids padding or inventing characters. I'll update the comment to match. A null nickname would still fail earlier, on `.Length`, so this fix doesn't cover that case. Tests should check that an empty name and a one-character name come out unchanged without throwing, and that "abcdef" still becomes "ab**ef".